Several helper methods in the Azure file share uploader class build an object, store it in a local variable that is used nowhere else, and then return that variable on the next line. This happens in the connection-string builder and in the folder-client getters, including the parameterless one that targets the share root. The extra locals, some with misleading names like shareDirectoryEmployeesImage, add noise and make these short helpers harder to scan. The wanted outcome is that each of these methods returns its value directly, with exactly the same results and no change in behavior for callers.

Right now the connection-string method interpolates DefaultEndpointsProtocol, accountName, accountKey and EndpointSuffix into a string, assigns it to clientCodeConnectionString, and returns it. The three folder getters work the same way. The async GetFolder(NameCompany, DateTime) awaits InitializeAsyncEmployeeImage and then builds a ShareDirectoryClient for the path "{NameCompany}/{DateTime}". GetFolder(fileName) uses fileName ?? "". GetFolderNotAsync passes null to get the share root. Each getter puts the client into a local named shareDirectoryEmployeesImage and returns it at once. That name is a leftover that says nothing true about most of these calls, and the temporaries serve no purpose.

I'll fold each assignment into a return statement. I won't rename the locals instead, because a variable that is only returned adds nothing even with a better name. In GetFolder(NameCompany, DateTime) the await on InitializeAsyncEmployeeImage must stay before the client is created, so that the ordering holds. The constructor arguments stay exactly as they are: the interpolated path, the ?? "" fallback, and the explicit null with its comment about the share root. The connection-string text keeps its exact key names and their order.

GetFolder(fileName) is async but never awaits anything, so it probably draws a compiler warning. Making it non-async would change its signature and its callers, so I'll leave it alone here. Nothing outside these method bodies needs to change.

A test should check that the built connection string stays the same character for character for a given account name and key. It should also check that each getter still points at the same share and path: the company/date folder, the share root for null, and the root for a null fileName.